Several lookup helpers in the Data namespace assign a freshly built empty dictionary to a throwaway local and return it on the next line. It adds noise without meaning. Tidy these spots so each returns the value directly, keeping behaviour exactly as it is.

Right now the index lookups for items by display name, by element value, and by table ID and cell code all handle a cache miss the same way. Each builds a new empty Dictionary<string, ITypedDomainItem>, stores it in a local such as emptyItemList or emptyResult, and returns that local immediately. The local is never reused or changed, so it only adds a line and a name that says nothing. The same pattern appears elsewhere in the namespace, for example the enumMember local and the cacheBySectionNodeId local. I'll inline them the same way so the style stays consistent.

I'm not swapping in a shared static empty instance. Callers could mutate what they get back, and a fresh instance on every miss keeps the current semantics. Return types and the TryGetValue checks stay as they are. No new test logic is needed. The existing tests should still confirm that a miss returns an empty, separate dictionary and that a hit returns the indexed one.